Players have no way to share a picture of their hero. A share dialog should show the hero's large picture. Before it opens, the game needs to prepare that picture and learn whether it managed to. When there is no hero, or the picture can't be loaded, the dialog should not show a stale or broken image.

Right now nothing in this class makes a shareable image of the hero. The new ShareModal reads a static sprite when its model is built. It does not take the image as an argument. So I need a static holder of the last generated image, plus a method that fills it and reports the outcome. The asset manager already has GetHeroLargeThumbnailAsync(imageId), which returns a task of a Sprite. I chain on it with Then and FireAndForget. The caller gets an Action<bool> instead of a task, which suits the dialog code that probably calls this from a button handler.

Edge cases come first. A null hero calls back false at once and does not touch the stored image. A faulted or cancelled load sets ValooShareImage to null before the callback, so the dialog never shows an old picture. Tests should pin three things. Null gives false. A successful load gives true and stores the sprite. A failed load clears the sprite and gives false.